The muzzle flash object is built in the scene, but nothing shows it when the gun fires, so shots go off with no visible flash. Every shot should trigger the muzzle flash, so that firing gives the expected visual feedback.

Today the scene builder creates the flash object, gives it a `muzzle_flash` material whose `_TintColor` alpha is 0, and attaches a `BulletEffect`. It then throws that component away. The `Gun` never gets a reference to it, so `Fire` cannot play it. The only way to see the flash is to call `Shoot()` on the effect directly, which is what the effect test does now. My fix is to keep the `BulletEffect` returned by `AddComponent` and wire it into a new field on `Gun`, next to `m_BulletPrefab` and `m_BulletCamera`. `Fire` will then call `Shoot()` on it before raycasting. I prefer a serialized reference over having `Gun` look the effect up at runtime, because it matches how this builder already hands over the gun's other dependencies.

`Fire` will dereference the field without a null check. Any other place that builds a `Gun` probably needs the same wiring, and that still needs a look. The test should fire through the normal input path, via `Play.Shoot(ui)`, not call the effect by hand. It should then check that the flash alpha jumps to 0.425 and has faded to zero or below after 10 frames.